Unpacking and repacking albums is fragile because several values are hard-coded in the code instead of coming from the shared definitions. The URL tag writer sizes its buffer from the number of files being processed, not from the tag it builds. Depending on how many files there are, that buffer is either the wrong size or too small for the URL. The Go button label, the count of blank frames written, and the length of the file extension stripped from album names are also literals. All of these should follow the shared definitions so they stay consistent everywhere.

The worst problem is in tag_writer_URL. It allocates byteTagBuffer as iFileCount plus the URL length, but iFileCount is the number of files in the job and has nothing to do with frame layout. The method writes four header characters, puts the two size bytes at indices 6 and 7, and then copies the URL starting at an offset built from TAG_TITLE_PAD and TAG_LENGTH. With a single file, or a small album, the buffer cannot hold the header plus the URL, so the copy runs off the end. With a large album the returned frame carries trailing junk bytes. Either way, the length the pack code measures no longer matches what the header's size field says.

I want the buffer sized from the frame itself: the header length, the padding between header and URL, and the URL. The size field should count the URL plus that same padding. The URL should start right after header and padding. Using TAG_HTTP_PAD in all three places means the allocation, the size bytes and the write offset cannot disagree. Borrowing TAG_TITLE_PAD to locate URL bytes only worked because the arithmetic happened to match. The other tag writer already counts the two zero bytes between header and URL as TAG_HTTP_PAD. The pack code now passes TAG_HTTP_PAD where it used to pass a bare 2 for WXXX. This method should agree with both. The header and size-byte encoding (divide and modulo 128) stays as it is.

The blank-frame block writes a VBR frame followed by blank frames, or only blank frames when there is no VBR frame. It uses 10 as the loop bound in both branches, starting from 1 after the VBR frame. I'm replacing the literal with iBlankRepeat in both loops. That keeps the total number of frame-sized slots equal whichever branch runs. byteFileBuffer is filled by index, so I still need to check that wherever it is allocated, it uses the same repeat count. Otherwise a count other than ten would overflow or under-fill it.

The album-name code strips the extension by taking the last four characters and comparing them, lowercased, with strFileType. That silently assumes a four-character extension. Using strFileType.Length for both the comparison slice and the trim makes it follow the definition. One edge case needs a look: a name shorter than the extension makes Substring throw. That was already true with 4, and this change does not address it.

Several completion paths set btnunPack.Text to the literal "Go", while other code compares the label against strGo. I'm switching those assignments to strGo so the label and the comparisons use one source. In three of those paths, the very next condition tests btnunPack.Text != strGo. Today its result depends on whether strGo happens to equal the literal. With the label set from strGo, it no longer depends on that. I should look separately at whether the delete-album block behind that condition is reachable as intended.

A test should build a URL frame while iFileCount is small and check four things. The frame length should equal header plus padding plus URL. The size bytes should encode URL plus padding. The padding bytes should be zero. The URL bytes should sit right after the padding. The test should also check that the length measured during pack equals what is written. It should also confirm that "Gold_ALBW.mp3" still reduces to "Gold".